Decimal values turned into text through AsText keep their trailing zeros, for example a database value of 12.50 comes out as "12.50" and 3.000 as "3.000". Display and comparison code wants the plain form without trailing zeros, while other types keep their current text.

AsText returns an empty string for null and DBNull and returns strings as they are. DateTime goes through Time.Default, JValue is unwrapped recursively, other JTokens are serialized compactly, and everything else goes to Convert.ToString with the current culture. A decimal keeps its scale, so Convert.ToString prints whatever trailing zeros it carries, and values read from numeric columns often carry them. I want a dedicated decimal branch before the JSON checks. A JValue holding a decimal is then handled too, because its unwrapped value comes back through AsText.

I'm choosing a custom format of "0." followed by 28 '#' placeholders over "G29". G29 can switch to scientific notation for very small values, and the '#' placeholders cover decimal's full 28-digit scale. The leading "0" keeps a digit before the separator, so 0.5 prints as "0.5", and an integral value such as 5.00 loses its separator and prints as "5". I keep CultureInfo.CurrentCulture so the separator stays consistent with the fallback path. Tests should pin down 12.50 giving "12.5", 5.00 giving "5", 0.001 giving "0.001" rather than an exponent, negative values, and a JValue wrapping a decimal. The summary comment needs to mention the new behaviour.